The IsUserDataCorrect web service method can be called with an HTTP GET that carries the user name and password in the query string. Credentials then land in the address, and so in browser history and logs. Logging in should only work through a request body, never through a GET query.

Right now IsUserDataCorrect in SMSWebService carries ScriptMethod with UseHttpGet = true. That lets the script endpoint answer a GET with name and password as query parameters. Nothing else needs GET here. The existing test calls it through site.Call, and also over SOAP, and both probably send the values in the body. My plan is to keep the ScriptMethod attribute so the JSON script call still works, and just drop UseHttpGet. I don't want to remove the attribute entirely, because that would probably break the script clients. The POST and SOAP paths should stay untouched.

The test should pin down that a GET to the service address plus /IsUserDataCorrect, with name and password in the query, no longer returns a success status. The existing assertions already cover the body-based calls continuing to work. Other client pages or scripts that might call this method by GET still need a look.